The rotatable modificator is hard to follow in two places. When it builds its rotation waypoints, the variable holding the object's current z rotation is named as if it were a waypoint angle. In fact it is the starting rotation that every waypoint is measured from, and the misleading name makes the clockwise and counterclockwise arithmetic harder to check. Separately, the fallback lookup of the "Rotatable_GO" child goes through a throwaway local variable that adds nothing. I'd like both tidied for readability, with rotation and lookup behaviour exactly as they are now.

The waypoint-building code reads the object's local z angle once, normalises it with PrepareAngle, and stores it in currentWaypointAngle. From that base it adds waypoints in whole steps of ROTATION_ANGLE_MINIMAL_PART. Clockwise and the default case subtract each step, and COUNTERCLOCKWISE adds it. It then adds one final waypoint for the remainder held in restOfAngle. The base value is never updated inside the loop, so it is always the starting rotation, never the angle of the current waypoint. Someone reading the loop could easily think it is meant to track the previous waypoint and that the code is wrong for multiplying by i. Calling it currentRotationAngle states what it really holds and makes the `base ± step * i` form plainly correct.

The rename has to cover every use, or the file will not compile. That means the declaration, the two branches inside the loop, and the two branches that compute restAngle. Because the variable is local to this method, nothing outside the file depends on its name. I am renaming rather than restructuring the loop, for example to accumulate the angle step by step. Accumulating would change where PrepareAngle wraps the value on each step, and this task is purely about readability.

In the setup path, when rotatable_GO is not assigned, the code puts the literal "Rotatable_GO" into a local `name` and uses it only once, in transform.FindChild. I am passing the literal straight to FindChild instead. The warning after it formats entity.Id, transform.name and rotatableTransform, and never uses `name`, so the log text stays the same. Pulling the name out into a shared constant is possible, but with a single use in this method an inline literal is the smallest clear change.

Nothing else needs to change to go with this. For testing, the point is that behaviour is identical. For a given start angle and offset, the waypoint list should match before and after, in both directions. One example is a start of 0 with an offset of 100 clockwise, which the code's own comment says gives -45 and then -100. A prefab without an assigned rotatable_GO should still find its "Rotatable_GO" child and log the same warning.